The updater code has a few small redundancies that make it harder to read. There is a needless numeric conversion of the version, a doubled self-assignment of the download speed, a boolean compared against false, and an array built just to combine one path. These should be cleaned up without changing behavior.

Four spots are noisy. The config initializer wraps VERSION in Convert.ToInt32. The download completion branch writes DownloadSpeed = DownloadSpeed = "", a chained self-assignment. The l2.exe existence check compares File.Exists(...) to false inside extra parentheses. GetPatchPath allocates a one-element string array only to pass it to Path.Combine. Each is legal but obscures intent.

I'm changing UpdaterVersion to take VERSION directly. That only compiles cleanly if VERSION is already an int, or if UpdaterVersion's type matches VERSION's. I still need to check both declarations, since that is the one edit that could shift behavior or break the build. The other three are purely cosmetic. The chained assignment becomes a single DownloadSpeed = "". The check becomes !File.Exists. Path.Combine is called with the single PatchPath argument, which goes through the params overload and returns the same string. There is little to test beyond a build and a smoke check. The updater should report the same version, the missing-l2.exe message should still appear, and the patch path should be unchanged.